When a player has cleared enough stages that their loop count goes past the last row of the extra loop status table, picking a stage in challenge select fails. It should still start the stage, using the difficulty from the table's last row. Long-time players must not get stuck.

SelectStageOn works out the loop as GameData.StageClearNo / 15. It uses that as an index into ExShuukaiStatusData.param to get TekiHpBai[sno] for ChallengeHpBai. Nothing bounds that index. Once StageClearNo / 15 reaches param.Count, indexing the list probably throws an out-of-range error, and GameStart is never called. The table simply stops at some loop, while clear counts keep growing.

I'll clamp the row index with Mathf.Min against param.Count - 1. Later loops then reuse the last row's multipliers, which fits the idea of "the current loop's multiplier" once the table runs out. I'll update the comment to match. I'm not going to extend the table, since that only moves the limit. Other places that index by StageClearNo / 15 probably have the same problem and still need a look. A test should cover a StageClearNo exactly at and beyond 15 × param.Count and check that the last row's TekiHpBai is used. It should also check that lower values give the same result as today.